The gate's character ID, long.MaxValue minus one, is written out as a bare literal in several places: in decimal in some, in hex in others. That makes it hard to recognise and easy to mistype. Every place should refer to one shared, named definition of the door ID so that they stay in agreement.

In CBattleChr, a hit on an enemy weapon also applies half damage to the character stored in CCharMngr.Get.MemCharData under 9223372036854775806L. That is the gate. The comment above it even spells out the raw number, which says nothing to a reader. CCharMngr creates the door with the same value in decimal. CFrameWarfare looks it up with the hex form 0x7ffffffffffffffe. They only match because they happen to be the same number.

I'll add a Common.Define.PK_DOOR constant and use it at all three sites: the half-damage call here, the door creation in CCharMngr, and the ContainsKey check and HP reads in CFrameWarfare. I'll reword the comment to name the gate. A constant is better than a helper on CCharMngr because the value is only a dictionary key. Behaviour must not change. A test should check that PK_DOOR equals long.MaxValue - 1. It should also check that hitting an enemy weapon still applies num3 * 0.5f to the door entry.